Station, sensor, alarm and district names containing characters like "&" or "<" show up as entity text such as "&amp;" on the sensor management caption and other pages. Names should be stored as typed and displayed exactly once-encoded, so users see the real text.

The sensor list page reads StationName from the query string. It runs it through HttpUtility.HtmlEncode and then assigns the result to caption.InnerText. InnerText already encodes on render, so the value is encoded twice and "A&B" appears as "A&amp;B". The same pattern runs through the project. The DAL create and update methods HTML-encode names before storage, so stored rows hold entities and the NVarChar limits count the encoded length. The Sensor.Update comment notes that re-saving an entity read from GetBySensorID encodes it again.

I want a single encoding point. Writes store raw values, and the getters encode on read. Pages that push getter values into InnerText or an input's Value decode first, because those controls encode again. On this page the raw query value goes straight into InnerText. Switching the caption to InnerHtml with an encoded value would also work, but it would break with the InnerText convention used on the other pages. Rows already stored encoded probably need a look. A test should put "a&b<c" in StationName and check that the caption shows it literally.